The polling-rate tester does not measure anything yet. When a WM_INPUT message arrives, the raw-input handler does nothing, so no packet from the device under test is timestamped and no CSV log line is written. Some of the native Windows raw-input structures and calls that this handling needs are also not declared. The tester should read each raw-input packet, stamp only packets that come from the selected device while a test is running, and, when logging is on, write the X and Y movement and the time since the previous packet. That is the whole point of the tool.

Today `ProcessRawInput(lparam, hdevice, Testing)` has an empty body. The interop file also has gaps. The `InputData` union already has a `hid` field of type `Rawhid`, which this file never defines, so the code probably does not build until that type exists. There is also no declaration for the raw-input header, for the `RAWINPUTDEVICE` registration record, or for the user32 entry points that `RegisterHidDev`, `EnumerateDevices` and the product-name lookup rely on. So the handler has nothing to read the packet with, and nothing to tell which device sent it.

I will declare the missing pieces as plain sequential structs that follow the Win32 layouts. `RAWINPUTHEADER` gets `dwType`, `dwSize`, `hDevice` and `wParam`, with both handles as `IntPtr`, so the layout is right on 32-bit and 64-bit builds. `RAWHID` keeps only its first data byte, because the rest of the data follows in the same buffer. `RAWKEYBOARD` and `RAWINPUTDEVICE` follow their native fields. The P/Invoke calls go into one internal static class. `GetRawInputData` takes an `out InputData`, so the marshaller fills the union directly and I avoid allocating and copying from an unmanaged buffer. Its last argument is the size of the header struct, as the API expects. `GetRawInputDeviceInfo` uses an ANSI charset, since the device name is read as a narrow string. `WM_INPUT` (0x00FF) becomes a public constant so the window hook can match the message.

With those declarations in place, the handler can ask for the packet and compare `header.hDevice` with the tested handle. It does nothing more unless `Testing` is true and the two handles match. The first stamped packet has no earlier one, so its delta is 0. Later deltas are the difference between QueryPerformanceCounter ticks, divided by `Common.freq` and multiplied by 1000 to give milliseconds. They are formatted with the invariant culture, so the CSV stays comma-safe on every locale. Each stamp goes into a queue for the rate calculation. The same work renames the class to `RawMouse` and has its constructor register the devices. The device filter now compares against `RimTypemouse` and `RimTypekeyboard`. I still need to check that those constants exist under those names and that every caller uses the new class name.

Tests should pin two things. First, packets from another device, or packets that arrive while `Testing` is false, are neither queued nor logged, and the log line holds X, Y and the exact delta between the two queued stamps. Second, enumeration lists only mice when `devtype` is 0 and only keyboards otherwise, keyed by device path.